The echo delay dial in the instrument effects panel does not line up with the delay's real range. Its angle is worked out as if the delay could go down to 0 ms, so the dial is slightly off across the travel. The dial should span exactly the range the delay can take, so both ends match the knob's limits.

The instrument test sets an echo delay and checks, among other things, the DelayText label, which shows the value with one decimal and "ms", the Echo/WetDry and Reverb/Mix sliders, and the z euler angle of Echo/Delay. Right now it expects that angle to be 360 − 360·delay/2000, which assumes the delay runs from 0 to 2000 ms. The delay probably has a floor of 1 ms. If so, that formula never reaches its starting angle, and every position except 2000 ms is off by a small, uneven amount. The mapping should normalise over the real span, (delay − 1)/1999, so 1 ms and 2000 ms sit at the two ends of the dial.

The code that rotates the dial also needs a look, so that it uses the same minimum and span as the slider. Otherwise the label and the knob will disagree. The test should pin the new formula to a tolerance of one decimal place. Unity reports eulerAngles in the 0–360 range, so a value exactly at an end could read as 0 instead of 360. The test value is probably better kept away from the ends.